In the AlphaJuno editor's form initialization code, two local DataGridViewCellStyle variables have misleading names. One is called `param`, which reads like a method parameter and is easy to confuse with the `this.Param` column. The other is called `cCDataGridViewTextBoxColumn`, which looks like a column field with odd casing rather than a cell style. Anyone reading or editing the grid setup has to stop and work out what each one is. I'd like these two locals to have names that say they are cell styles for the Param and CC columns. Runtime behaviour and appearance must stay exactly as they are.

The AlphaJunoEditor InitializeComponent method declares a block of DataGridViewCellStyle locals. Most follow the numbered dataGridViewCellStyleNN pattern, but two do not. `param` is given a Bisque background and black foreground and then assigned as `this.Param.DefaultCellStyle`. `cCDataGridViewTextBoxColumn` gets a black foreground and is assigned to `this.ccDataGridViewTextBoxColumn.DefaultCellStyle`. Neither name shows that the variable is a style object. `cCDataGridViewTextBoxColumn` differs from the real field `ccDataGridViewTextBoxColumn` only by the capitalisation of one letter, so it is easy to misread, and `param` sits right next to `this.Param`. It is unclear why these two ended up named this way.

I'll rename them to `paramCellStyle` and `ccCellStyle`. I'm not converting them to the numbered dataGridViewCellStyleNN form. The numbers carry no meaning, and picking one risks colliding with an existing declaration. Descriptive names tie each style to its column. Each local is used only inside this method: once at its declaration, in the property assignments, and in the DefaultCellStyle assignment. The rename therefore covers the declaration, the two property lines and the assignment for `param`, and the declaration, the ForeColor line and the assignment for `cCDataGridViewTextBoxColumn`. Colors, DataPropertyName, HeaderText and all other settings stay untouched.

There is a risk because this is designer-managed code. When the form is next edited in the Visual Studio designer, it will probably regenerate these locals with its own naming, and the rename may not survive. That costs nothing functionally, and the names still help anyone reading the file by hand until then. I also need to check that no other local in the method already uses `paramCellStyle` or `ccCellStyle`, and that a build still succeeds. The resx resources are keyed by component names, not by these locals, so they should be unaffected.

No automated test fits this cleanly, since it is a pure rename inside InitializeComponent. The checks are that the project compiles, and that opening the editor still shows the Parameter column with a Bisque background and black text and the CC column with black text. That confirms both styles still reach the right columns.